The MS/MS spectrum viewer can crash with a null reference when a zoom update or a range reset arrives before the spectrum panel has a graph. Separately, the spectrum info built while loading a raw file does not record which file it came from. Zooming and resetting should tolerate the missing graph, and the spectrum info should carry its raw file path.

UpdateZoomTop calls SpectrumPanel.Graph.SetMassRange directly, and the reset handler calls SetMassRange with NaN bounds and then reads Graph.MinMz and Graph.MaxMz to pass to UpdateRange. If Graph is still null, probably because no spectrum has been loaded yet, both paths throw. In UpdateZoomTop I can use a null-conditional call and still run InvalidateLayout and Invalidate. The reset path needs an early return instead, because it needs the graph's MinMz and MaxMz, and calling UpdateRange without a graph would have nothing meaningful to pass.

In the loading routine, spectrumInfo never gets the path of the raw file it was read from. I set spectrumInfo.RawFilePath = rawFilePath after the ignored-exception block and before GetRawData. GetRawData must still run first because it sets MassAnalyzer, which the fragment settings lookup uses as its key. Tests should cover three things: zoom and reset with a null Graph do not throw, reset with a graph still syncs the bottom axis, and a loaded spectrum's RawFilePath matches the input path.